In the updater's apply step, the flag that decides whether to relaunch Cool Cursors after the swap is called `original`. That name does not say what it guards. It should say plainly that it marks the old app as having exited, so nobody misreads the restart condition and relaunches a second copy. Behaviour stays the same.

The update routine parses a pid and a target version from its arguments, then waits up to 15000 ms for the parent process to quit, and throws an IOException if it does not. Only after that wait does it set a boolean named `original` to true. The finally block reads this flag, together with the `--restart` argument and a check that the installed file exists, before starting the executable again. The comment already explains the point: the flag becomes true only once the old process is gone, so a failed quit never leads to a second copy running beside the first. The name `original` hides that. A reader could take it to mean "the original executable is still in place", which is not what it tracks.

I'll rename it `oldAppExited` at its declaration, at the assignment and in the finally condition. Logic, ordering and the mutex handling stay as they are. Other files get similar local renames (`trail`, `Log`), and their call sites probably need checking. Existing tests of the restart path should pass unchanged, since only the name changes.